When the WMS server forgets a session (for example after a restart), the next request from the handheld just gets a 401 and the operation fails, so the user is stuck. Instead, the app should ask the user to sign in again and then carry on with the same request. That way a server restart does not break the workflow the user is in.

ServerConnection sends each request once. It adds the token from the registered ConnectionToken service in the "token" header and returns any reply as a ConnectionResult. A 401 caused by a lost session therefore goes straight back to the caller like any other status. The program already has a way to re-sign-in: Program.Main subscribes handlers to ExceptionManager.Manager, and CatchException with "ErrorConnection" probably leads to LoginFormLoadAgainEvent. So I can ask for the sign-in at the one place every request passes through. The alternative is making each caller check for 401, and that scatters the logic. I'll rename the current Send to SendOnce. The new Send reads the token first, sends once, and only on a 401 goes through the exception manager.

There are edge cases. A 401 to a request that carried no token is a real refusal, not a lost session, so it is returned unchanged. After the sign-in, the request is repeated only if there is a new token that differs from the old one. If the user cancels or nothing changes, the original 401 comes back. The request is retried once only, so there is no loop. Tests should cover a server restart: pressing a menu button shows a Single-type LoginForm, and after signing in the workflow opens with no error messages. The main menu should reload only when a different user signs in.